On printed receipts, the product rows come out at the wrong size. The size set for products is mixed with the general font size instead of replacing it. Changing the general font size should not resize the product lines. The product lines should follow only the product scale setting, so shops can size items and totals independently.

Today Columns builds the product rows with Scale set to productScale. Title uses its own scale argument, and Line and Pair set no Scale at all. The rendering code probably multiplies every row's Scale by the general fontScale, so product rows end up at productScale times fontScale rather than productScale. That is why changing the general size also moves the product lines. I still need to confirm that multiplication in the drawing path. My fix is to store productScale / fontScale in the row, so the renderer's multiply cancels out and leaves productScale. Reworking the renderer to skip the general scale for some rows would touch every row type, and this keeps the change inside one helper.

The division assumes fontScale is never zero. That depends on how the settings come in. When no settings file exists, loading now deserializes "{}" so the declared defaults apply, which probably gives these scales real values. A test should set fontScale and productScale to different values. It should check that the product rows render at productScale while Title, Line and Pair rows still follow fontScale.